The town's menu cylinder icons do nothing when tapped, so the shop, ranking and the other menu screens can only be reached by entering their sequences directly. Tapping an icon should open its screen once missions have unlocked it, and play a refusal sound otherwise.

Cylinder today only has the handler that clears the tutorial's PUSH_MENU_ICON check. Nothing reacts to the icons themselves. The tests reach the item shop by calling SeqList.ItemShop.EntryLoading directly, and the host's scene table wires each icon under Revolver/cylinder to a PushMenu message. I'll add one PushMenu(GameObject) handler rather than one per icon. The icons are named after GameResData.GameResource.MenuBtnKind values (UNIT, AVATAR, SHOP, RANKING), so parsing the name gives the index. That index selects both the GameResData.MenuBtnUnlock flag and the matching sequence in an array ordered like the enum. That ordering has to stay in step with MenuBtnKind, and I still need to check it.

A locked icon plays SE 1 and enters nothing. Define.debug_menuAllOpen bypasses the lock. AudioSE may be missing, so I guard against null. A test should tap a locked RANKING icon and see that no sequence starts and touch stays enabled. It should then set the unlock flag, tap again, and see RankingBoad appear. The shop tests should go through Menu("SHOP").